A building's size now describes its footprint as a length and a width in the building's own frame, not as map X and Z extents. The code that spreads buildings over the 32 m query grid and tests whether a point is near one must use those dimensions, so builds compile and placement checks stay right.

Two places estimate a building's reach from its size. One registers each building in every 32 m cell its reach box touches, using half the footprint diagonal plus 4 m. The other finds buildings near a point, using half the diagonal plus a caller's margin, compared against the distance to the building's centre. Both still read the size as X and Z. Buildings are probably rotated, since the tests move between world and model frames through Loot.ToWorld and ToModel, so axis names never matched what the numbers meant. With the size now given as length and width, those reads have to change.

The diagonal is the same at any rotation, so I only swap X for L and Z for W. A rotated-rectangle test would be tighter, but a circle is enough to narrow candidates. I keep both formulas the same so grid registration and the proximity check still agree. The grid comment's example, a 20 × 10 m footprint reaching about 15.2 m, still holds. A test should place a point just inside and just outside that reach for a rotated building, including near a cell edge.